The test for joining a friend's game from the join prompt calls the controller's join method directly, so it would still pass if the prompt's Join button were missing or wired wrong. The test should go through the actual button, the way a player does.

Right now the test brings Bob online with a FriendStatus that carries room "ROOM42" and waits up to 500 for the JoinGamePromptController's "prompt" object to become active. It then calls JoinGamePromptController.Instance().Join() directly. That checks the join logic but skips the UI hookup: a broken onClick binding or a missing button under the prompt would go unnoticed.

I'll use MenuWorld.Press on the "prompt/Join" path under the controller. It fits the existing MenuWorld.Get lookup in the same test. I should confirm the button really sits at that path and that Press fires its click handler. I also need to check that Press probably fails loudly when the object is missing or inactive, rather than silently doing nothing. The assertions that follow stay as they are: the scene becomes MAP1 with Me set within 200, and the Photon room name equals "ROOM42".